The type catalogue under Torriro.Common.Core no longer builds cleanly. Its classes still spell the shared base type as Types.MasterType, both in their base-class lists and in the return type of every Parent property, but the base type is meant to be reached by its plain name in the namespace. Until every catalogue class names it the same way, the core library and the new tests against it cannot compile. Those tests check that entries are found by their GUID and that Parent walks back to the right catalogue entry.

Every leaf class in this part of the catalogue has the same shape. There is a guid, an ordinal, a parentID and a resourceID. Parent is a read-only property that calls Types.TypeFromID(parentID.ToString()) and returns the result typed as Types.MasterType. The comments above some of these properties say it caches nothing and that repeated reads look the parent up again. None of that logic needs to change. The only problem is how the return type is spelled.

The spelling Types.MasterType only resolves while MasterType is a nested member of Types. The sibling catalogue file is moving its Product, MatDesign, ProductID, Templates, Palisades, Photo, Deco and other declarations to derive from plain MasterType. That suggests the base type is probably meant to be found directly in Torriro.Common.Core, and the qualified form would stop compiling there. I still need to confirm where MasterType ends up being declared. The plain name is the right choice either way. These classes sit lexically inside Types, so an unqualified MasterType resolves through the enclosing scopes whether the type lives inside Types or at namespace level. The qualified form is the fragile one.

The other route the code suggests is to add a using alias, or to keep a forwarding MasterType nested inside Types. An alias would only cover the file it sits in. A nested forwarder would leave two types with the same name, and the catalogue's IsA comparisons are documented as exact-type matches against the class and its enclosing classes. I would rather not add a second type identity that those checks could trip over. So I am making a mechanical edit to every Parent property in this file, matching the base-class edits next door.

One thing to watch is name hiding. Each enclosing class derives from MasterType, so unqualified lookup inside them also searches inherited members. If MasterType ever declared a nested type or member named MasterType, the lookup would bind to that instead, and I should check that it does not. The property type itself does not change meaning: it is the same base type, so callers that read Parent and compare it with Same or IsA see nothing different. Elsewhere, the ArrowHead partial class has a second static instance field declared with new, which probably conflicts with a declaration in another part of that partial class. That field is being dropped there. The new test depends on ArrowHead.instance still existing once, so the surviving declaration needs a look.

Beyond this file, any remaining reference to Types.MasterType in the project has to go too. That includes the other catalogue files, the TypeFromID signature and any callers that cast to it. A search across the solution should turn them all up. I am not changing TypeFromID's behaviour here.

The tests should pin down what the catalogue promises. TypeFromID with an upper-case GUID string returns the Centimeters instance. It also finds ArrowHead when given a Guid. Millimeters.instance.Parent is the very same object as UnitOfMeasure.instance, which checks that Parent resolves through parentID to the shared instance. A braced lower-case string returns null, so only the bare GUID form is accepted. Identity checks with Assert.Same matter more than equality here, because the catalogue relies on single static instances.